The IntroToMainIdea activity is a partial class spread over many files, and it has gathered clutter. Several files declare their own private fields for assets, and some of those names are declared in more than one part of the class. Many files also carry using directives they do not need, and the event handler names are inconsistent. This makes the activity hard to read and maintain. Asset fields should be declared once, in a single place. Unused usings should go, and handlers should be named after the asset and event they serve. Behaviour must not change.

Right now this part of IntroToMainIdea declares a large block of private fields. It has graphics like _textMainIdea, _sorryTextBox and _checkButton, a long run of _imiq audio fields, the story text lines, the story bullets and the sorry-line audio. Another part of the class declares many of the same kinds of fields too, and some names overlap, such as _sorryTextBox and _imiq33. That part also carries the ActivityVisibility and ProductFeature attributes and is declared as a plain class, not a partial one. The field declarations are clearly meant to live in one central part, which already holds _imiq44, _state9Audio, _checkButton, the sorry-map graphics and the rest. So the fix is to drop the per-file declarations and leave them to that central part.

In this file I am removing every field except _storyBullet1. I keep that one here for now and still need to check whether the central part declares it. I am also removing the using directives for QuaviTix.Utilities, ValneRex.Exceptions and the three SelvoVel namespaces, which nothing here seems to use. The other part becomes partial and loses its attributes. I need to confirm those attributes are still on exactly one part of the class, or build visibility will silently change. I also need to confirm that every field I delete here is declared in the central part, or this file will not compile.

Next, the handlers in the events region get consistent names: TextMainIdea_PressBegan, TextMainIdea_PressEnded, TextMainIdea_Pressed, Imiq1_Started and Imiq1_Stopped. Every place that subscribes to those handlers must be updated to the new names. Finally, I am adding doc comments on _imiq44, _state9Audio and the note images, since _state9Audio stays null until a note is pressed. A build plus a run-through of state 2 and the note interaction in state 9 should show that behaviour is unchanged.